In the view model, a local variable in GetErrorImageIcon is named BitmapImage, the same as its type, and GenerateErrorMessage takes a parameter called Message that really holds a field name. Both make the code harder to read. Rename them to follow C# conventions and say what they hold, with no change in behaviour.

GetErrorImageIcon declares a local called BitmapImage of type BitmapImage. It calls BeginInit, sets StreamSource to the manifest resource stream built from the lowercased ErrorType, calls EndInit, and returns the image. Because the variable shares the type's name, every member access reads as if it were a static call on the type, which is confusing even though the compiler resolves it. GenerateErrorMessage takes a parameter called Message, but the value is the name of the missing field that gets dropped into the Romanian text, not a message. I'm renaming the local to camelCase bitmapImage and the parameter to fieldName.

Both names are private to their methods: one is a local and the other belongs to a private method. So no callers change, unless someone passes the argument by name, which is unlikely for a private helper but worth a quick search. The resource path, the comment about the null-stream failure, and the message format all stay exactly as they are. Since behaviour is unchanged, the existing behaviour is what a test should pin down, not anything new.